When an agenda's list opens, the user's saved list settings are never applied, so any column and layout customisation is lost. Per the new comment, the WinForms list also does not begin reporting row changes until those settings are read. Saved settings should load on open and row synchronization should work.

Right now InitGridProZobrazeniDat sets up the data source and the mappings, runs InitGridProZobrazeniDatMDA and AfterInitGridProZobrazeniDat, calls Requery, builds the menu, and then attaches Synchronize to SynchronizeEvent. At no point does it read the user's stored options for gridProZobrazeniDat. That has two consequences. The saved layout never comes back. Worse, the WinForms list holds row-change notifications behind LockChanges until its options have been read, so Synchronize is probably never raised and the agenda does not follow the current row. I plan to call ReadOptionFromXML with IDForUserSettings straight after Requery, which makes the loaded data and the saved settings meet, and before the menu is built and the event is attached.

I am keeping the call in this base method so that every agenda gets it, rather than adding it to each AfterInitGridProZobrazeniDat override. I still need to check whether any subclass already calls ReadOptionFromXML itself, since a second read could be redundant or could reset state. I should also check how the call behaves when no settings have been saved yet. A test should confirm two things: that saved settings are applied when the list opens, and that moving to another row raises SynchronizeEvent so the agenda updates.